The triangulation code is hard to read and easy to misread. Each triangle's three point indexes sit behind a meaningless nested wrapper. The cleanup routine for the ring of line bricks has a name that suggests it steps to the previous brick, when it actually tears the ring down. The ring push and pop routines use throwaway local names that hide which neighbour is which.

I want the names to say what the code does, across the triangle struct, the tree node, the cleanup helpers and their callers. Triangulation results and memory handling must stay exactly as they are.

Today every triangle access goes through `pHolder->__overloading.i[jj]`. That includes the point copy into `tri`, reading `v0`–`v2` by triangle index, the draw loop, and building a new `triT` from `edge->mate`, `edge->address` and the apex. The struct holds nothing but three counterclockwise point indexes, so the nested `indexes` type and the `__overloading` field add a layer that says nothing. I'm flattening `triT` so it carries a single fixed array, `tri_points[3]`. That makes the struct itself `unsafe`, and every caller here switches to `pHolder->tri_points[n]` or `tri->tri_points[n]`.

The layout stays three ints either way, so `sizeof(triT)` passed to `operator_new` doesn't move. `flexray_insert` and `triangle_free` see the same memory they always did. I'm not changing the casts to `(int)` and `(uint)` around these reads. Only the path to the field changes.

The cleanup block calls `Module1.wall_prev(loop_wall)` and assigns the result back to `loop_wall`. It sits beside `FreeSortVect`, `plist_destroy` and `flexray_destroy`, so its job is to release the brick ring, probably handing back null. The name reads like navigation, and someone could easily reach for it to step backwards through the ring. Renaming it `wall_free` in Module1 and at this call site makes the ownership obvious. Any other callers need the same rename, so I'll search the project for `wall_prev`. Along the same lines, the tree node's `RealSz` becomes `kids`, `fl` becomes `flexray_free_nodes`, and `gi` becomes `linelist_free`. Nothing in this file touches those names directly, but I need to confirm that everything compiles together.

`PushLine` puts the new brick right after the current `loop_wall` and then makes it the new `loop_wall`. It does this through `vox`, `vbox` and `tbox`, which forces the reader to trace the aliases. I can drop `vox` entirely, read `this.loop_wall->next` straight into `next_brick`, and call the other neighbour `prev_brick`. The four link assignments stay in the same order: next's prev, prev's next, then the new brick's next and prev. The ring ends up wired exactly as before.

`PopLine` gets the same treatment. `cell` and `coix` become `next_brick` and `prev_brick`, and `tran` becomes `line`. Unlinking, deleting the brick, stepping `loop_wall` back to the previous brick, and removing the line from `line_tree` all keep their order. The explicit `(void*)` cast on `delete(wall)` is redundant, because C# converts any pointer to `void*` implicitly. I'll drop it there, plus the extra parentheses around the `operator_new` cast.

A rewrite of the link code could have been tidier, for example splicing before the head instead. I'm deliberately not doing that, since it would change the order of lines in the ring. This is meant to be a rename with no change in behaviour. The edge case to keep in mind is a ring with one brick, where `next` and `prev` are the brick itself. The assignments handle that case the same way under the new names.

A test should triangulate a fixed point set and check that the triangle count and every triangle's three indexes match the current output. It should also check that the draw and lookup paths return the same `v0`–`v2`. It should push and pop lines in a known sequence and confirm that the ring stays consistent. Finally, it should run cleanup and confirm that it leaves `points`, `line_tree`, `tri_tree` and `num_triangles` cleared without faulting.